Two audio bugs need fixing. First, playing an overlay sound throws a null reference when the overlay clip fails to load, and the theme music then never resumes. Second, a pickup with a dedicated sound can play at the random pitch left over from an earlier generic pickup on the same reused source. Overlay playback should tolerate a missing clip, and dedicated pickup sounds should always play at normal pitch.

When the overlay plays, the code calls PlaySound on OverlayMusic and then schedules StartThemeMusic with Invoke, using OverlayMusic.clip.length as the delay. If PlaySound leaves the clip null, probably because the path did not load, reading .length throws and the theme is never scheduled again. I want a null check here that falls back to a delay of 0f. The theme then restarts at once, and StartThemeMusic already skips itself if music is playing. I prefer this to returning early, because an early return would also leave the theme silent.

The pickup path takes a pooled source from GetFreeAudioSource. Generic pickups set a pitch between 0.6 and 1.4 on that source, but the dedicated-sound branch never sets pitch, so it keeps whatever value the source last had. The fix is to reset freeSource.pitch to 1f before the branch, and the generic path then overrides it. A test should cover a generic pickup followed by a special pickup on the same source, and an overlay with a missing clip.